The add-new-term screen hardcodes how many controls make up one term (5) and which slot of a term's Keys array holds the English or Vietnamese word (0 and 1). Bring these in line with the shared Setting values so the screen stays consistent with the controllers and the term entity.

In AddNewTermBoundary, _iNumOfATermPart starts at the literal 5. Separately, the duplicate search over _alSavedTermEntity picks t.Keys[0] when _iDictType is 0 and t.Keys[1] otherwise, then does a case-insensitive String.Compare against key. The controllers already use Setting.TermPart to work out which part a control belongs to, and the term entity fills Keys through Setting.ENGLISH_INDEX and Setting.VIETNAMESE_INDEX. If someone changes one of those Setting values, this screen silently drifts: it groups controls wrongly or compares against the wrong language.

I'll initialize _iNumOfATermPart from Setting.TermPart and choose the key with the two index constants. The _iDictType check still picks the language, so this is a refactor, not a behavior change, as long as those constants still equal 5, 0 and 1. That needs checking against Setting. The other controllers are being moved to the same constants in step. A test should add a term in each direction and confirm that duplicate detection still finds an existing entry no matter the case.